A timer task condition defined without a duration still displays a progress meter, and that meter is calculated against an arbitrary one-second total, so it shows a meaningless value. Conditions that have no duration should show no meter and never report a bogus progress value.

When the definition array supplies a duration, the constructor sets totalTime from arr.GetFloat(2) times 3600. Otherwise it falls back to 1f. HasMeter always returns true, so every timer condition gets a meter. GetMeterVal divides the remaining countdown from GetCountdownTimer(timer) by totalTime. With the fallback, a timer that has no duration ends up measured against one second, and the meter reads nonsense. I'll make the fallback 0f so that "no duration" is an explicit state rather than a made-up value. HasMeter then returns totalTime > 0f.

Because totalTime can now be zero, the division in GetMeterVal needs a guard. If something still asks for the meter value, it returns 0f instead of dividing by zero. The earlier branch of GetMeterVal stays as it is. Callers probably check HasMeter before drawing, but that is worth a look. Tests should cover three cases: a condition without a duration reports no meter and a value of 0; one with a duration still has a meter; and with 1800 left of 7200 it reads 0.75.